The DVS HART gateway exchanges XML documents with its child DTMs, but the namespaces of those documents cannot be adjusted per component. Each gateway component should expose the namespaces it uses, with the current ones as defaults, so they can be changed without editing the parsing code.

Right now this component, in DTMBase.Components, exposes things like parameterList through its public properties, but nothing about the XML namespaces of the documents the gateway swaps with child DTMs. The namespace strings for the deviceServiceResponse, common, emiDeviceEntry, deviceZone, channelConfigResult, deviceInformation and hart schemas are probably fixed inside the reading and writing code, which makes them hard to override and easy to let drift apart. I'll add one public auto-property per namespace. Each one is initialised to the value in use today, so a component left untouched behaves the same as before.

I'm using settable properties on the component, not a shared static class of constants, so that each gateway instance can be configured on its own. The rest of the work sits in the other code. The XML readers and writers still need to be checked so that every hard-coded namespace lookup reads from these properties instead. A test should confirm that the default values round-trip a child DTM document. It should also confirm that setting a property to a different namespace is actually used when documents are parsed and generated.